The firework bullet tracks how many times it has looped in a field named `_nfOfRotation`. The "nf" prefix looks like a typo for "nb" (number of), and it makes the counter harder to read and search for. Several other parts of the game logic have the same problem, with vague names like `tmp`, `b`, `s`, `p` and `rad`. I want clearer names throughout, with no change to how the game behaves.

The private counter `_nfOfRotation` appears in five places. It is declared, reset to zero in `VSetupBullet`, compared against `MAX_TRIGGER` in `CheckFireworkRotation` as the gate on whether another loop may start, incremented in `StartLoop`, and subtracted from `MAX_TRIGGER` in `UpdateText` to show how many loops remain. The name reads as a typo for "number of" and matches nothing else in the code. I'm renaming it to `_nbOfRotation`. The field is private, so every use is in this file, and a full rename through the IDE is enough. Nothing is serialized or exposed under that name, so renaming it probably doesn't affect saved data. I'll still check that no inspector or reflection code refers to it by string. Every comparison and arithmetic expression stays exactly as it is: the strict `< MAX_TRIGGER` check, the increment, and `MAX_TRIGGER - count` in the text.

The same cleanup covers other game logic files. `Turn` gets a parameter named `other` instead of `collision`, since it receives a Transform. `rad` becomes `angle`, because the value goes to `Quaternion.Euler`, which takes degrees. `s`/`p` become `modelName`/`propertyName`, and `tmp`/`b` become `existing`, `player` and `removed`. These are pure renames. The useful test is that everything compiles and that existing behaviour holds: a firework loops at most `MAX_TRIGGER` times, and its status text counts down correctly.